In InsertOrUpdate, the local flag that records whether the entity is already stored is named firstTime, and the doc comment repeats that name. The name says the opposite of what the flag means, which misleads readers of the insert-versus-update branch. It should be named for what it actually means.

In InsertOrUpdate the code fetches the stored counterpart through GetTorsatraEntity, calls LoadData, and then sets firstTime to torsatraEntity != null. When that is true it calls UpdateEntity on the existing record, and otherwise it builds one with MakeNewEntity. So firstTime is true exactly when the entity is not new, which is the reverse of what the name suggests. The summary comment already says the flag is true when the entity exists, but it still uses the misleading name, so the code and its comment pull against each other.

I'll rename the local to exists and change the comment to match. Behavior stays identical, because the condition and both branches are untouched. I considered flipping the condition to keep a name like isNew, but that would swap the branches for no gain. The variable is local, so nothing else should need changing. Existing tests of the insert and update paths should pass unchanged.